When a tank is dragged onto another, the upgrade prompt still opens the old comparison dialog. Merging from a box now opens the advanced-upgrade dialog, so both merge paths should open that same dialog. Players should then see one consistent prompt, and the code should build against the current dialog ids.

In DragOnPic, once the drag lands, the code decides whether to show a prompt. If it does and curMaxTankLevel is above 3, it stops the target Box's gift-box coroutine. It then calls UIMgr.ShowDlg with Enums.DlgId.CompareDlg, passing id, upgrade and callback. The Box merge path is being moved to DlgAdvanced. The dialog id enum is probably being reorganised too, since LayerId.None is becoming LayerNone elsewhere. So CompareDlg is both out of step with the other path and may not survive that cleanup. The simplest fix is to point this call at DlgAdvanced and keep the parameter dictionary as it is, rather than adding a separate dialog for the drag path.

I still need to check that the advanced dialog reads the id, upgrade and callback keys, and that it invokes the callback. Otherwise the merge action would never run. The isShow test compares Random.Range(0f, 1f) against -1f, so the comparison is never true and this branch does not run at present. A test therefore cannot reach this call until that condition is looked at separately. When it can be reached, the test should confirm that DlgAdvanced opens and that the callback fires.